The tree node's Tag in the shared tree control is being made a general object, so that tree models other than the drive tree can hang their own items on nodes. The file-selection form still reads tag, CheckState, Name and IpPath straight off the node's Tag, and no longer builds. It needs to build again and behave exactly as before: root nodes can't stay checked, shortcuts and files without permission or with records get unticked, and checked nodes are collected as "id;kind;path" entries.

Today the right-click check handler, CancelParentCheckd, CancelCheckd, GetCheckd and the node-name helper all reach into the node's Tag as if it were already the item type. They read tag, CheckState, Name and IpPath from it, and they set CheckState when a tick has to be undone. That only works while TreeNodeAdv.Tag is declared as the item type. Once it becomes a plain object, none of those member accesses resolve. The same pattern shows up in the BPM selection form and the main drive form, so this is a project-wide adjustment, not a local bug.

The items that actually sit on these nodes all derive from BaseItem. RootItem goes into a List<BaseItem> in the new product tree model, and FileItem is what GetCheckd already tests for with "is". So casting Tag to BaseItem at every use restores the old meaning. I'm deliberately not leaving anything as object. The checks against "null" and "0" would then become object-versus-string comparisons, which in C# compare references, not text. That would quietly change which branch runs. Casting first keeps the comparison on the item's tag member, as it is today, which is probably a string.

I considered "as BaseItem" with null guards, or pulling the item into a local at the top of each method. The "as" form would change behaviour. A Tag of an unexpected type would be skipped silently rather than failing, and for this form I'd rather keep today's semantics exactly. A local variable would read better, but these handlers are deeply nested. Repeating the explicit cast at each site is the smallest change that clearly leaves the branching, the permission lookup via GetSonDirInfo and the FileIfRecords check untouched. GetCheckd keeps its "is FileItem" test, which already works on an object.

Edge cases: the parent walk guards on tn.Parent.Tag != null before casting, and that guard stays as it is. A direct cast of a non-BaseItem Tag would now throw InvalidCastException where before it couldn't compile. That is acceptable only because every model that feeds this control is expected to produce BaseItem subclasses; I should confirm that in the other tree models, including the product tree. The shortcut test still takes the text after the last '.', so a dotless name is compared whole. The final "tag != '0'" block still unticks any non-file node after the branching above.

The other forms that touch Tag need the same treatment: the BPM form's copy of this handler, the drive form's menu and move handlers, and the drive form's permission-dialog setup that reads typetag. The node-name helper returns Name through the cast, but only after ruling out RootItem. Anything else in the project that reads Tag members directly, such as drag-drop or the tree creation code, still needs a look, because it will fail to build the same way.

A test should pin the behaviour, not the cast. Checking a "null"-tagged root should leave it, its ancestors and its descendants unchecked. Checking a ".lnk" file should leave it unchecked. A file whose permBottom is below 32 should be unticked. GetCheckd over a mixed tree should produce entries like "57;0;" plus the path for files and ";1;" for folders, with no duplicates and no entry equal to Drive_id. A node with a null tag should pass through the first block and still be unticked by the final non-"0" check.